The quest board needs test coverage proving it works end to end. After a couple of waits, the player's board should hold orders posted by its own generator, owner 72. On quit, the saved profile should still record that ownership. Without this, a regression in quest ownership or persistence would go unnoticed.

The test class already drives the game through GameFixture with scripted commands, and it ends tests by asserting that game.Errors is empty. It has nothing that checks the QuestManagerBoard on the current player. I want one test that runs "wait 2" and then reads ActiveQuests. It should expect exactly two quests, each with OwnerID 72, which is the generator the board draws from. The count of two probably depends on the board posting one order per waited step, and I still need to confirm that against the generator's timing.

Ownership must also survive a save. After "quit", the test reads game.PrefsFile as a JSON dictionary. It takes the "data_0" entry, which is itself a JSON string, and parses that into a profile dictionary. It then checks that the "pq" field contains "\"ow\":72". A substring check keeps the test loose about field order and other quest data. The test closes with the same empty-errors assertion the other tests use.